Every drawing command on a form — setting the background colour, clearing or loading the picture, the line/box command, circles and text — creates a fresh brush, pen or font on each call and never disposes it. These are GDI objects, so a script that draws in a loop keeps piling up handles until the garbage collector happens to run. That can exhaust the per-process GDI limit or cause drawing failures and slowdowns in long-running scripts. What is wanted is for these commands to release their GDI resources as soon as each call finishes, with no visible change to what gets drawn.

Right now each drawing path allocates a System.Drawing object inline and hands it straight to the Graphics call. The background-colour setter and the two picture paths that fill with BackColor when the string is empty each do `new SolidBrush(ctEncForm.BackColor)` inside FillRectangle. The line command uses `new Pen(clr)` for a plain line and for the "b" case, and `new SolidBrush(clr)` for "bf". The circle command does the same with FillEllipse for "f" and DrawEllipse when no word follows. The text command is the worst case because it makes both a new Font and a new SolidBrush for every DrawString.

None of these objects is ever disposed. Each one wraps a native GDI+ handle that is freed only when the finalizer runs. A script that redraws many times can therefore run into the GDI object limit, or at least keep a lot of unmanaged memory alive between collections.

The fix is to give each temporary a `using` scope so it is disposed right after the single Graphics call that needs it. For the text command I'll stack two `using` statements, one for the Font and one for the brush, around DrawString.

I considered caching brushes and pens per colour, or using the shared Brushes/Pens from the framework. Caching adds state and invalidation for colours that change on every call. The framework's stock objects only cover named colours, while clr comes from CRunner.GetColor and can be any ARGB value. Scoped disposal is the smallest change and keeps behaviour identical.

The edge cases matter. In the line command's switch, a word other than "b" or "bf" still draws nothing, so no pen or brush should be created on that path. The same holds in the circle command when the word after the comma isn't "f". Placing `using` inside each case keeps that true.

The font is built from form.Font.Name, the scaled FontSize and form.Font.Style. Only the temporary is disposed, never form.Font itself. I must not touch ctEncForm.graphics or g either, since those belong to the form and are reused.

The invalidation rectangles and the Refresh calls that follow stay as they are, so what appears on screen doesn't change. Other files are being reworked in the same pass, with parent lookups moved ahead of htControls.Add, a duplicate-stream check in FileOpen and Shell reporting CreateProcess failure. Those are independent and need nothing from this file.

Tests should pin down that each command still produces the same pixels: a "bf" box filled with the chosen colour, a "b" outline, an unfilled and an "f" filled circle, and text drawn in the chosen colour. They should also confirm that an unknown word after the comma leaves the bitmap untouched. A stress test could repeat a draw command many times and check that it neither throws nor grows the process's GDI handle count much. That check is probably platform-specific, though, so a pixel check is the main guard.